Some wrapper calls that read strings handed out by the native Pulse library do not release them reliably. When querying the registration's display name or connected server, the string is freed only if the UTF-8 conversion completes; if that conversion throws, the native memory leaks. The participant UUID lookup already guards against this, but in its own one-off way. Every such string should always be released, whether or not reading it succeeds, and all three call sites should follow the same pattern so future ones don't repeat the mistake.

Three methods receive a native string pointer and convert it with `ToString(Encoding.UTF8)`. In `QueryDisplayName` and `QueryConnectedServer` the matching free call (`pulse_registrations_display_name_free`, `pulse_registrations_connected_server_free`) runs on the next statement, so any exception from the conversion skips it and leaks the allocation. `GetConferenceParticipant` wraps both the conversion and `Guid.Parse` in a try/finally around `pulse_session_free_participant_uuid`, which is correct but duplicated ad hoc.

Rather than paste a try/finally into each method, I'll add one private static helper that takes the pointer and its free function as an `Action<nint>`, reads the string inside a try and frees in the finally, then returns the managed string. Each call site then becomes a single line that passes the right free partner, which makes it hard to pair a string with the wrong free or forget it. For the UUID, `Guid.Parse` now runs after the native memory is already released; that is fine, because it operates on the managed copy, and a parse failure still throws from `GetConferenceParticipant` as before. The existing guards stay as they are: the two registration queries still check `name != 0` / `connected != 0`, and the participant lookup still only checks the success code, so the helper doesn't need its own null handling beyond what callers already do.

Tests should pin down that the free function is invoked exactly once on a successful read and also when the conversion throws, and that the returned strings for display name, server and UUID are unchanged from current behaviour. Since the native calls are static P/Invokes, this probably needs exercising the helper directly or a fake library.